In squadPlayerLoader.setPlayer, the player key is split into three local strings named tempCode1, tempCode2 and tempCode3. These names say nothing about what the pieces are: the card type, the two-character rating and the player name. A reader has to work that out from the Substring bounds. The same key-splitting code elsewhere in the project uses equally meaningless names. I'd like these locals renamed so their meaning is obvious, consistent with the names used in the other loaders. Behaviour must stay exactly the same. The point is only to make the query and card-setup code readable and safer to maintain.

setPlayer takes a key like a one-character class code followed by a two-character rating and then the name. It cuts the key with Substring(0,1), Substring(1,2) and Substring(3, Length-3), and stores the pieces in tempCode1, tempCode2 and tempCode3. tempCode1 goes into setCard, getClassList and colorSetter. tempCode2 is appended unquoted as the RATING filter. tempCode3 is double-quoted with embedded quotes doubled as the name filter. The names hide all of this, and the comments above the query are doing work the identifiers should do.

I'll rename them to cardType, playerRate and playerNameSql. Those are the names the squad-scroll filler already uses for the rating and name, and the pack loader is getting cardType, playerRate and playerNameSql too. A reader moving between the files then sees the same vocabulary. I considered pulling the split into a shared helper, since several classes repeat it. That would touch call sites and behaviour across files, and this pass is meant to be a pure rename. The Substring bounds, the quote escaping and the query string stay character-for-character identical. Only the identifiers change, so edge cases such as keys shorter than three characters or non-numeric ratings behave as before.

Every use inside setPlayer has to be updated together: the setCard call, getClassList, the SingleSelectWhere string and the later colorSetter call. Any one missed would fail to compile, which is a useful safety net. The related renames in the other loaders and in the match code (chick, positionText, reader and similar) are part of the same cleanup. A test should pin down that a key such as "g85Smith" still yields the same table lookup, the same SQL where-clause, and the same card colouring as before.